The SMTP relay editing dialog in the configuration tool no longer builds against the shared libraries. The resource assembly that supplies its labels and messages has a new name, the login-mode enum on the relay class has renamed members, and the "no SSL" option in the SMTP client now has a different name. The dialog has to work exactly as before: same labels, captions, cue texts and validation messages, the same defaults for a new relay, and the same mapping between the login checkboxes and the stored login mode. Other configuration forms that use these libraries are being brought in line too.

Right now the dialog reads every visible string from LannetraResources.Properties.Resources: the checkbox and button texts, the grid column headers, the username and password labels and cue texts, and the MessageBox texts for missing domain, server, port, username, password, the duplicate domain check, the delete confirmation and the save-before-close question. It also refers to oclSmtpRelay.DoLogin.dlNone, dlUserAndPassword and dlUseSpecificUserAndPassword, and resets the SSL control to RenroLin.oclVBSmtpClient.SSLOption.None for a new relay. The libraries now expose PmgResources, the DoLogin members No, WithSendersCreds and Single, and SSLOption.NoSSL, so none of these references resolve any more and the project does not compile.

The cause is purely a naming change in the dependencies. The sibling forms are getting the same treatment: the POP3 account form and the internal mail server control switch to oclPmgConfig, PLicensePmg and PmgResources, and the internal mail server control moves from SSLOption.LannetraSSL_Never to NoSSL. So I follow the new names directly rather than adding an alias or a using-alias that maps the old resource namespace onto the new one. An alias would keep this file compiling but leave the code base with two names for one thing, and the other forms already use the new names outright. I keep the fully qualified PmgResources.Properties.Resources form, matching how this file already writes its resource references.

The mapping of the login enum has to stay exact. When a relay is loaded, chkLogin is checked whenever the mode is not No, and chkUseSendersCreds is checked only when it is WithSendersCreds. On save, a checked login box plus sender credentials gives WithSendersCreds, a checked login box alone gives Single, and an unchecked box gives No. That is a one-to-one rename of dlNone, dlUserAndPassword and dlUseSpecificUserAndPassword, and the comment above the load code still describes the modes by their old names, so it should be updated to match. Username and password keep being stored whatever the mode.

One edge case needs a look before I trust a pure rename: how P_DoLogin and P_enumSslOption are persisted. If the configuration stores these enums as integers, renaming members changes nothing on disk. If anything serializes them by name, existing configuration files holding "dlUserAndPassword" or "None" would fail to load or fall back to a default, which would silently drop login settings. I also want to confirm SSLOption.NoSSL has the same underlying value the old member had, since new relays default to it together with port 25.

Beyond this dialog, every other form and control that touches the resource class, the config class, the license property or these enum members has to move as well, or the build still breaks elsewhere. Searching the whole solution for LannetraResources, dlNone, dlUserAndPassword, dlUseSpecificUserAndPassword, SSLOption.None and LannetraSSL_Never is the quickest way to find the rest.

For testing, I would pin down the checkbox-to-mode round trip in both directions for all three modes, check that a new relay starts with no login, empty credentials, no SSL and port 25, and check that a configuration saved before the rename still loads with the same login mode and SSL option. A quick pass over the dialog should confirm that labels and validation messages still show localized text.